UI tests that open an item from the list after triggering a refresh can go on while that refresh is still running. The still-running refresh then writes into the next test's database and causes cross-test contamination and flaky failures. Each test should fully finish its refresh before moving on.

The helper runs list.RefreshCommand, waits up to 60 for the target item to show up in ItemsListView, taps it, and waits for the page whose BindingContext is T. The item can appear before the refresh has actually finished. StaticData.Instance.ManualUpdateInProgress may still be true and an ActivityPopup may still be on the PopupStack. So the test continues, ends, and the next test's database gets written by a sync that belongs to the previous one.

I'll add a wait, also bounded at 60, placed before the item check. It waits until the manual update flag clears and no ActivityPopup remains. Checking both covers the flag lagging the popup and the popup lagging the flag. Waiting for the item alone isn't enough. The other test's refresh wait likely has the same gap, so it should also wait for the screen to return to AppShell. Any test using this path should pin down that a later test's data is never touched by an earlier refresh.